When a shipment document is incoming, the form names the wrong counterparty. It always appends the partner name to the receiver line. For incoming documents the name should sit beside the sender, since the sender is the other side, so users can see who shipped the goods to them.

Right now SetShipmentDocument always appends document.PartnerName to the receiver label and never to the sender label. The parser meanwhile fills PartnerName from the seller node while the receiver INN comes from the buyer, so the label pairs the buyer's INN with the seller's name. I'm fixing the model so PartnerName means "the other side". That is the buyer by default. SetIncoming switches it to a separately stored SenderName. The form then has to follow: show the partner next to the sender when document.Incoming is true, and next to the receiver otherwise.

I'll build the partner suffix once and pick its label from Incoming. I won't read SenderName directly in the form, because PartnerName already carries the right meaning and the form stays simple. The "не участник оборота" suffix stays on the receiver line in both cases. An empty PartnerName still adds nothing. A test should check both label texts for incoming and outgoing documents, and for a missing name.